Cards whose Google Pay token is active are still reported as not digitalized, so the app keeps offering to add a card that is already in the wallet. Active tokens should be reported as digitalized. When a user declines a token deletion, the result should read as Canceled rather than Ignored, which is a clearer name for callers.

The status lookup awaits the token status and switches on `tokenStatus.TokenState`. Any state without its own case falls through to NotDigitalized, and the comment there says outright that this includes active tokens. That fallthrough is the bug: an active token is the clearest case of a digitalized card, yet it gets lumped in with states we don't recognise. I want to map the active state explicitly instead of changing the default. Unknown or future states should still land on NotDigitalized, and the comment should stop saying active ones end up there. A test should check that an active token maps to the digitalized result and that an unmapped state still gives NotDigitalized.

For deletion, an `ApiException` returns Failed, which is kept separate from the user declining. I am renaming the declined value of `DigitalizationDeletionStatus` from Ignored to Canceled, so the comment next to the Failed branch must use the new name. Every caller that checks for the old value probably needs updating too. A test should confirm that a user decline yields Canceled and an API failure still yields Failed.